When the server adds a new limited-time challenge or refreshes an existing one, its countdown and expiry data are not recalculated. As a result, remaining time can be missing or stale. The time info should be refreshed whenever a challenge is added or updated.

Today, when a new challenge arrives, the code adds it to `_newChallengeList` and `_challengeList`, sorts the list, and checks `Status == 1` for a reward that can be claimed at once. When an existing challenge is updated, the code copies `ReduceSeconds`, `IsOverSee` and `Total` onto `originalInfo`. Neither path refreshes the time-derived state, so a fresh or changed `ReduceSeconds` never reaches whatever tracks the countdown. I plan to call `UpdateChallengeTimeInfo`, which probably already exists elsewhere in this class, in both paths.

For a new challenge, the call goes right after the list insert and before `Sort(SortChallenge)`, in case the sort reads the time data. For an update, it goes after the field copies. That placement means a progress-only change, which skips the re-sort, still gets its timer refreshed. I pass the incoming `challengeInfo` rather than `originalInfo`. I still need to check whether the helper keys by challenge id or keeps a reference to the object it receives. If it keeps the reference, it should probably receive `originalInfo`. A test should cover two cases: adding a challenge produces a correct remaining time, and an update that changes `ReduceSeconds` moves the countdown even when the list is not re-sorted.